When an image file is opened as a layer, the code holds the loaded image in a separate local copy. That copy is redundant next to the loader's own image. The layer should simply use the loader's image, with the same behaviour in both places that add an image layer.

Right now the callback returns early if `textureLoader.Image` is null. Otherwise it copies the image into a local and hands that to `layersService.AddImageLayerAfterCurrent`. That happens either posted to `callerContext` or called directly when there is no context. The layer name comes from `Path.GetFileName(pathToFile)`, and the full path is passed too. The local only pins the image before it is queued. I'll drop it and read `textureLoader.Image` in both branches. The same pattern with `loader.Image` in the top-menu model gets the identical change, so the two stay consistent.

One edge case matters. In the posted branch, the property is now read when the callback runs on the caller's context, not when it is queued. The null check runs earlier. So whether anything can reset the loader's image in between still needs a look. A test should check that the layer gets the loaded image, the file name and the path, both with and without a synchronization context.